The constant in the `Art` class that holds "QingxiaoLockMelter/" is called `Name`. It is not the name of anything. It is a prefix stuck onto the names of the generated atlas texture, the fitted meshes and the materials. The plugin then uses it to recognise its own meshes with `StartsWith`. Places like `mesh.name.StartsWith(Art.Name)` read as if they compare against some object's name, which is confusing next to Unity's own `name` properties. Please give the constant a name that says what it is. Runtime behaviour and the actual string must stay exactly the same.

Today `Art` has `internal const string Name = "QingxiaoLockMelter/"`. It is concatenated in three places. The first is the texture name, `Name + "Albedo"`. The second is the mesh name, `Name + stock.name`. The third is the material name, `Name + look.ToString()`. In the plugin class, the ghost-drop prefix hook and the template scan both call `StartsWith(Art.Name, StringComparison.Ordinal)`. The first uses it to find the swapped mesh's renderer. The second uses it to count inherited meshes instead of refitting them. So the constant is a prefix and a marker. It is never the full name of any asset. Each of those lines also touches a Unity object's `name` property, so reading `Art.Name` beside `m.name` or `stock.name` is easy to misread.

I'm renaming it to `Prefix`. That is the role the code comments already give it, for example "A mesh already carrying the prefix". I considered wrapping the check in a helper method such as an "is ours" predicate. But the string is also used for construction, and only two call sites check it, so a plain rename is the smallest honest fix. The value stays "QingxiaoLockMelter/" exactly. That matters because meshes built by `Art` and later found on cloned templates are matched by that literal prefix. Any change to the string would break the inherited-mesh detection and the ghost state capture.

Every reference has to move with it. There are the three concatenations inside `Art` and the two `StartsWith` calls in the plugin. The constant is `internal` and the plugin class uses it, so probably nothing outside this assembly depends on it. I should still search the project for any other `Art.Name` use, such as log messages or other patches, because a missed one will fail to compile. That failure is at least loud rather than silent.

This is a pure rename, so no behaviour test is really needed beyond a successful build. If there is a test, it should check two things. First, the texture, a fitted mesh and a material all still have names starting with "QingxiaoLockMelter/". Second, a mesh carrying that prefix on a cloned pickup is still counted as inherited and not refitted.